The fail screen hard-codes a count of 20 levels per car, both when it decides which "next" button to show and when it loads the next level. If the per-car level count changes, the fail screen would go out of step with the pass screen and the level select. It should follow the shared configured level count.

In GameFailLayer, initLayer and the next-level handler each compute the next level as (GameConfig.Level + 1) % 20. Each sets car to currentCar + 1 when Level + 1 equals 20. The comment already warns that the two places must agree, or the button shown and the level loaded disagree. The literal 20 is the weak point. The pass layer and the level-select pages are moving to GameConfig.levelMAX, so I am switching both spots here to that same value. That keeps the level count defined in one place.

I thought about pulling the wrap logic into a shared helper. Its only callers would be these two methods and GamePassLayer, so a plain constant swap keeps the change small and the behaviour the same while levelMAX is 20. A test should pin two cases: the last index gives next 0 with car + 1, and any other index keeps the current car.